The Surface Fill Holes dialog opens with no view model behind it, so it is not connected to the host's fill-holes manager. Turning on "fill all holes", choosing the geometry type or pressing Reselect All does not reach the manager. When the host changes a value itself, the dialog does not update. The dialog should read and set the manager's own values, run Reselect All on the manager, and show host-side changes as they happen. Closing the dialog must still detach everything it attached. Without this the dialog is inert and misleads the user.

Today the controller for view handle 65 opens the fill-holes view with no view-model factory. `SurfaceFillHolesManagerViewModel` already has private fields for `m_GeometryTypeAs`, `m_FillAllHoles` and `m_ReselectAllCommand`, and it refers to destroyers for them. But nothing builds it from an `ISurfaceFillHolesManager*`, and it has no public accessors for the geometry-type or fill-all-holes view models. In `EnumEditableValue`, `Value` is a plain auto-property that overrides the base's storage. Anything written there stays in managed memory and never reaches the host. So the dialog has nothing to bind to, and even a bound value would not be the host's value.

The fix is to pass the host pointers down the whole chain of view models. `SurfaceFillHolesManagerViewModel` takes the manager and hands it to `DialogViewModel18` and `NativeModelViewModel9`, which hold the manager handle and an observer of its model. From the manager it gets `GetGeometryTypeAs()` and `GetFillAllHoles()` and wraps each in its editable view model. `EditableGeometryTypeViewModel`, `EnumEditableValue` and `EditableValueBase4` each take the `IEditableGeometryType*` and pass it on to `EditableGeometryViewModelBase2`, which holds it and observes its value's model. The Reselect All command calls `RawNativeModel->ReselectAll()`. Each field gets its destroyer registered, so Close tears it down. Module1's factory for handle 65 then builds this view model from the manager it is given. The handle classes also need constructors that store the host pointer in a fresh block.

For `Value`, I could keep the auto-property and copy values to and from the host on set and on change notification. I would rather not, because two copies drift apart. The host can change the geometry type on its own, for example through a selection. So the getter reads `RawNativeModel->Value.GetValue()` and casts it to `GeometryType`, and the setter calls `SetValue((int)value)`. The doc comment should then say the property hides `m_Value` with the host's value, not with auto-property storage. This depends on the enum's underlying numbers matching the host's integers, and the test fixes that by expecting `Mesh` to be 2. `EnumEditableValue` also gets its `AssignValue` command, a `DelegateCommand<string>` over `OnAssignValueCommand` that sets the value by name, with its destroyer registered.

`EditableValueBase4` also owns a standard-values observer and a recent-values observer. The host keeps no such collections for this value, so both handles get a null observer. I still need to check that destroying a `NativeEditableHandle` with a null pointer in its block does nothing harmful. Otherwise Close will fail on exactly this dialog.

Change notifications come from the base observers, which call `RaisePropertyChanged` with an empty name. That should mean "everything changed" to bindings. I should confirm that the enum value's listeners, and the test's check for `Value`, accept that, or else raise `Value` by name.

The test should open handle 65 with a real manager and cast the controller's view model to `SurfaceFillHolesManagerViewModel`. It then sets `FillAllHoles.Value` and `GeometryTypeAs.Value = Mesh` and asserts that the manager holds true and 2. It should assert that a host-side `SetValue(0)` raises PropertyChanged for `Value`, and that executing `ReselectAllCommand` leaves `LastSelection` at `ReselectAll`. Finally it closes the controller and destroys the manager. The existing test that Close detaches every observer should also run against the fill-holes manager.